Callers that only hold the non-generic application manager interface cannot look up applications by subject or read an application's subject. The typed store already supports both operations. That gap forces callers to know the concrete application type, so the non-generic interface should offer both operations.

The generic manager implements IOpenIdApplicationManager explicitly. Each member casts the untyped object to TApplication and forwards it to a typed method, as GetBackchannelLogoutUrisAsync does. The interface probably already declares FindBySubjectAsync and GetSubjectAsync, or is about to, so the manager needs explicit implementations for both. I'm assuming the store already exposes FindBySubjectAsync and GetSubjectAsync. I'll forward straight to Store and skip adding public typed wrappers on the manager, because nothing else calls them yet.

One thing to check: the store's FindBySubjectAsync returns IAsyncEnumerable<TApplication>. It converts to IAsyncEnumerable<object> only if TApplication is constrained to a reference type, through covariance, so I should confirm that constraint. Passing an object of the wrong type to GetSubjectAsync throws an InvalidCastException, the same as the sibling members. A test should check that both interface calls return what the store returns.